The AI test fixture has to hand-build children of prefab instances: the axe under KingShieldAxe, the laser under ef_gunfire, and the joystick control under the battle UI prefab. Its Place helper can only start a path from a scene root, so the sceneUI callback builds a Canvas at the top level and then re-parents it. That is fragile, and the battle-UI components end up attached while the prefab is being built, not on the live scene UI. I want Place to build or reuse a path under any given transform, and the AI setup simplified to match.

Today Place<T> starts with no parent. It resolves the first segment of the path by scanning FindObjectsOfType<Transform>() for a root-level transform with that name, and resolves each later segment with parent.Find. Nothing lets a caller say "under this object". So the prefab callbacks either call new GameObject(...).transform.SetParent(g.transform) by hand, or, for battleui/sceneUI, let Place build "Canvas/joyStickControl/..." at the scene root and then pull the Canvas under ui.transform with transform.parent.SetParent. Because the lookup is by root name, the outcome depends on whatever else sits at the root when the callback runs, so I don't trust it.

I'll give Place an optional root transform that seeds the walk. I'll also use one lookup rule for every segment: candidates are the scene's active transforms plus the current parent's GetComponentsInChildren<Transform>(true), filtered to a matching name whose parent is exactly the current parent. The includeInactive flag matters because a prefab object being built may not be active or returned by FindObjectsOfType. When root is null the extra set is empty for the first segment and the t.parent == parent test reduces to "root-level with this name", so the blindage and bornPoint placements behave as before. GetComponentsInChildren also returns the parent itself, but the parent-equality check filters it out. A transform may appear in both sets, which is harmless with FirstOrDefault.

With that in place, the axe and laser callbacks become single Place calls with g.transform as root. The laser one now gets LaserOwer through Place, which adds or fetches the component on the placed object, the same usage the other Place calls have. The sceneUI callback shrinks to building the boss-blood sliders s0 through s4 under ui.transform: five now, not four, and without the bg child. I should check that nothing in the boss UI path still looks up bg before I drop it.

The rest of the joystick setup moves out of the prefab callback. After the enemies and EnemyBornManager exist, I find "sceneUI/Canvas/joyStickControl" in the scene. I place addBulletButton under it with AddBulletButtonPress, then add Joystick and BattleUIManager directly to it, all before the first EngineLoop.Frame(). Those components then attach to the instance actually in play rather than to the template, and their startup runs with the enemy side already set up. This probably matters for BattleUIManager, though I'll confirm it by running the tests. One caveat: if joyStickControl is missing at that point, GameObject.Find returns null and this code throws. That is a clear failure rather than a silent one, which I prefer here.

I considered keeping the old root-first Place and adding a separate child-only helper. But the same walk-and-create logic would then exist twice, and a root parameter covers both uses. I also thought about making BattleUIManager and Joystick part of the prefab template, as the scene table does for the PlayScene UI. But the AI fixture builds its own lightweight world, and attaching them to the live object keeps the prefab minimal.

For tests, the existing AI tests must still pass unchanged in behaviour: enemies spawn, the boss UI finds its sliders, and the axe and laser children exist. It is also worth pinning down that Place with a root reuses an existing child on a second call instead of creating a duplicate. The same should hold for an inactive child under that root. Root-null placement should keep producing one top-level blindage and bornPoint rather than a fresh copy per call.